The static hand-tracking field on SonsVRMod uses a private-style underscore name (_hands), yet other classes reach into it — the test harness, hotkeys, setup wizard. It should carry a name that fits a shared internal member, so cross-class access reads consistently.

Today SonsVRMod holds the HandTracking instance in an internal static field named _hands. Inside the class it is created at startup, updated each frame, checked by AfterGameBodyLateUpdate, and set to null when Update throws, which disables hands for the session. Outside the class, the hotkey handler calls Calibrate and Toggle on F4/F5, the setup wizard calls Calibrate, and the test harness reads CalibrationRight in the "fistl" and "fist" commands. The underscore prefix suggests a private field, which these outside readers contradict.

I'm renaming it to Hands rather than wrapping it in a property. A read-only property would break the null-out on failure, and the behaviour should stay the same. Every reference has to move together: the declaration, the assignment, the null checks, the failure reset, and each external caller, including both harness commands. The compiler will catch any I miss. No test needs to change, but the harness commands should still work and still fall back to the identity rotation when Hands is null.